The calculation code's segment gathering and its bus-binding step both lean on `BVN.O` overloads. I am not confident those resolve to working code in this program.

Two things are wanted:

- **Segments.** `allSegments` should be the project's list of enabled segments, the same list the LV and host paths already use.
- **Bus bindings.** After the buses are re-indexed, every changed cell and bus should get its ports rebound from the geometry. That covers the input, output and second output. A port that lies on no bus should end up unbound.

Without this the calculation cannot link cells to buses reliably, so the network it solves is wrong or the run stops.

In the segment block, `allSegments` now comes from `BVN.O(this.ffh, true)`. The LV branch right below it already fills `segments` from `YB.ksr(this.ffh)`. Further down, the buses are numbered through `Idx`, then `base.XN()` runs. Next come two loops: one calls `BVN.O(this.ffh, cell)` for each changed cell, the other calls `BVN.O(this.ffh, bus, ref linkedCells)` for each changed bus. After that, `base.XN()` runs again. As far as I can tell, these `BVN.O` overloads are not something this project can rely on, so this is where the run breaks. That still needs a check against the rest of the code.

For the segments I would rather not invent anything. The enabled-segment list is what `YB.ksr` gives, and the LV and host paths already take it. So `allSegments` should use it too, with a short comment saying what the list is.

For the bindings, I will write three private static helpers next to this method and keep the call order unchanged: `base.XN()`, then the cells, then the buses, then `base.XN()` again. Each helper uses only what this program already has:

- `YB.ktf` for the buses.
- `YB.ksu` for the cells.
- `HJX.O` for point-to-point distance.
- `HFX.NX` as the tolerance for "on the bus line".

I considered new `BVN.O` overloads under the same name. Separate, named helpers are easier to read and test, and the call sites then say what they do.

The per-cell pass scans all buses and starts each port at 0. An unmatched port therefore becomes unbound, not stale. When several buses match, the last one scanned wins. Each bus binds at most one port of a cell, tried in order: input when `IDClass` is at least 1, output when it is at least 2, second output when it is at least 3.

The per-bus pass walks all cells. It binds the input to this bus when its point lies on it, but the output only when `IDClass` is 2 and the second output only when it is 3. It clears the port only if it was bound to this same bus, so links to other buses survive. It appends every cell to the list, changed or not. That means a cell can appear once per changed bus, and the caller has to cope with repeats. Probably that is fine, but it is worth a look.

The on-bus test needs three things:

- The perpendicular distance from the bus line must be strictly below the tolerance.
- The point must lie within `bus.L` of both ends, which rules out the line's extension beyond the bus.
- A zero-length bus must not divide by zero. In that case the test falls back to the plain distance from the start point.

This relies on `bus.L` agreeing with the end coordinates, which I should confirm where buses are built.

Other pieces of the calculation step, such as the settings fields and the solver's data, are being filled in separately and do not touch this logic. Besides the new helpers, I only need to reword the comment about `base.XN()` so it no longer names `BVN.O`.

Tests should cover the following:

- A cell whose start sits on a bus gets that bus's `Idx` as `IDBusIn`.
- A cell on no bus gets 0 on every port.
- With two matching buses, the later one in the list wins.
- The per-bus pass leaves a port bound to a different bus untouched, but clears one bound to this bus once the point moves off.
- A point exactly at the tolerance is not on the bus.
- A point on the line's extension beyond an end is rejected.
- A zero-length bus matches only points near its location.